When the RSW-1 2014 calculation runs for corrective SZV-6-4, SZV-6-1 or SZV-6-2 items, it looks for the employee's original (type 1) section 6.1 record only in the list of records already loaded. If that employee's original record exists in the database for the same insurer, year and quarter but is not in the list, the corrective item is treated as if there were no original. The result is wrong or missing correction data in the form. The original record should be found wherever it lives, so corrections are always tied to it.

In each of the three corrective branches (for szv64Item, szv61Item and szv62Item), when isKorr is set, the code looks up rsw61Item2 with rsw61List.FirstOrDefault, matching TypeInfoID == 1 and the item's StaffID. If it finds a record, it checks its FormsRSW2014_1_Razd_6_6 collection for an entry whose AccountPeriodYear and AccountPeriodQuarter match the item's YearKorr and QuarterKorr. If it finds nothing, that whole branch is skipped. rsw61List is probably built only from records created or touched during this run. An original type-1 record that already sits in the database for this insurer and period can then be missed, and the correction has nothing to attach to.

The fix I want is a fallback. Keep the in-memory lookup first. Entries in rsw61List may be new and not yet saved, or may carry changes the database does not have yet, so they must win. Only when that lookup returns null, query db.FormsRSW2014_1_Razd_6_1 with the same match on TypeInfoID and StaffID. Scope the query by InsurerID == Options.InsID, Year == year and Quarter == quarter, so it cannot pick up another period's or another insurer's row. The null-coalescing operator covers this in one expression per site. I could reload everything up front or push the database rows into rsw61List, but that would change what the list means everywhere else it is used. The fallback stays local and costs one query, and only on a miss.

There are things to check. A record fetched from the context loads FormsRSW2014_1_Razd_6_6 lazily, so that navigation has to work while db is still alive. Probably it does, since the code runs inside the same context. If the later code in these branches adds to or changes rsw61Item2, the record is now tracked by db instead of being a list member. I need to check that the later save covers it and does not create a duplicate. All three sites need the identical change. They are copies of each other, and fixing only one would leave the other form types broken.

A test should set up a stored type-1 section 6.1 record with a 6.6 entry for some correction period, and leave it out of rsw61List. It should then run a corrective item of each SZV type for that staff member and check that the correction is applied. It should also check that a record already in the list is still preferred, and that a stored record from another quarter, year or insurer is not picked.